Several counter/frequency module operations misbehave. Reading the XOR/low-pass-filter DI settings (ReadDI_XOR_LPF) decodes the bits, then always reports a wrong-protocol error, even when the module answered fine. Reading the alarm DO state over Modbus passes its arguments to the coil read in the wrong order. The offline configuration cache stores wrong command strings: the level-width settings get the wrong prefix, and the per-channel low-pass filter time drops its channel number. One alarm-status path also saves its result in the wrong variable. Each of these should behave correctly, with accurate return codes.

The most visible bug is at the end of the routine that fills diXORBit and diLPFBit. It calls Protocol.toBinary on both masks and then returns Err.WrongProtocol no matter what. So a caller that checks the return code always sees failure, even though the output arrays were filled. The fix is to return sysCode, which the earlier steps set. Then a real communication or parse error still comes through, and a clean read returns success. I'd rather do that than return Err.Success directly, because that would hide errors from the reads.

In the doCh branch, ModFun.modReadCoils gets addr and cmd swapped. It is called as (io, ref p, addr, cmd, ...), but cmd belongs before addr. I'll probably check the signature of modReadCoils once more to confirm that order. Swapping the two back is all that's needed. The bval handling and Protocol.toBinary into DOBitArr stay as they are.

The offline cache paths go through OffLineIO.UpdateCmd. For LOW_LEVEL_MIN_WIDTH and HIGH_LEVEL_MAX_WIDTH the stored string starts with "241L"/"241H", but the other cached entries in this area use "240". I'm changing both to "240" so the cached command matches. For CHn_LOWPASS_FILTERTIME the key already includes chIndex, but the stored value is "240" + s2 + "21F" with no channel. Every channel's entry would look the same, so I'll put chIndex after "240". Separately, in the CH1_CF_ALARM_STATUS branch, the result of OffLineIO.SetCmd goes into ret. That variable is probably still needed for the reply parsing nearby, and ret2 is probably the one meant for SetCmd's result. I'll switch it to ret2 and check that nothing after that line depends on ret holding the SetCmd output.

For tests, ReadDI_XOR_LPF against a scripted DCON reply should return 0 and give the expected xor/lpf values and bit arrays. That pins the return-code fix, and a failing reply should still give a non-zero code. The Modbus alarm-DO read should be run against a stand that checks the coil request, so a swapped argument would fail. The offline cache strings, including the channel digit in the filter-time entry, are worth checking after each set call.